The base view/controller lifecycle hooks carry a `Prog_` prefix: `Prog_InitViewComponent`, `Prog_InitExtend`, `Prog_OnRemoveExtend` and `Prog_ListNotificationInterestsExtend`. The prefix adds nothing and makes overrides noisy and inconsistent with the other members. I want these hooks named plainly across the base class and every subclass that overrides them, so the lifecycle API reads cleanly. Behavior must not change.

Today the base class in BririBex declares virtual `Prog_InitViewComponent` (with and without a Transform), `Prog_InitExtend`, `Prog_OnRemoveExtend` and `Prog_ListNotificationInterestsExtend`. The last one returns the list unchanged by default. Every ZalvaFen subclass overrides these. This settlement controller chooses a friend or standard view depending on whether the current room is type 5, and its other overrides only call base. The plan is to drop the prefix and keep signatures and bodies the same. A rename only works if it reaches everywhere at once. In C#, an override whose name no longer matches a virtual fails to compile. An override that is missed cannot end up as a new, unrelated method. So the base and all overriders change together, including the other player-info controllers.

Comments that mention `Prog_InitViewComponent` also need updating, for example those on the `Mc_ViewComponent` and `Hx_ViewComponent` casts. Whatever calls these hooks probably lives in the mediator framework and must move to the new names too. I'll search the whole project for any remaining `Prog_` references. A clean build is the main check. After that, a quick check should confirm that the friend-room view is still chosen for room type 5 and that the notification list still includes additions like `UPDATEEVENTSCORE`.